In the high-value store bundle handler, the local holding the bike at index 8 is called motorProperties2, which implies an earlier motorProperties that isn't there. Give it a plain name so the bundle-grant code reads clearly, keeping behaviour exactly as it is.

The bundle branch adds 500000 to PlayerStats.totalCash and lifetimeCash. Then it takes the MotorProperties at index 8 from MotorManager's motorProperties array. If that bike is not owned yet, it marks it owned, calls MotorManager.UpdateMotorOwningStates, saves the motor stats and sends the player car info. The "2" suffix on the local suggests a sibling variable. That makes a reader hunt for a first one, so I'll rename it to motorProperties. Before I settle on the name, I still need to check that nothing else in the enclosing method's scope already uses motorProperties, because a clash would fail to compile.

This is part of a wider cleanup of vague locals: num/num2, flag, component and _m get the same treatment in other classes. So I'll only rename here and won't move or restructure the ownership logic. Nothing testable changes. The checks are that it compiles and that a manual run confirms the bundle still grants the cash and bike 8 once, without touching an already-owned bike.